The data view form raises its events through nine private alias properties such as bu, bz, updateStatus and SyncRequest. That hides which event each call site actually raises. The call sites should raise the real events by name, so the code can be read and searched without a lookup table.

The partial class declares six events: WaitMessageEvent, ToMain_WaveformEvent, WVMovingCursorEventOUT, MarkerSyncToWVEvent, DesyncAllOutEvent and ModifyEvent. It then wraps them in nine getter-only properties. Several of these names point at the same event. bu, updateStatus and StatusChanged all return WaitMessageEvent, and bx and SyncRequest both return MarkerSyncToWVEvent. In this file, DesyncAllGeneral calls bz(this), and the doc comment plus the FormClosing comment refer to "bz". A reader has to go back to the alias block to learn that this raises DesyncAllOutEvent. Renaming the aliases to clearer names would still leave the indirection and the duplicates, so I'd rather delete the whole block and call the events directly.

That means every partial file that uses an alias needs its call sites changed: the status messages, the waveform time, the marker sync with its ref result, the desync, and the modify flag. The comments that mention bz or bv need the same update. Behaviour should not change, because each getter only returned the event field. That includes throwing when nothing is subscribed, since neither the old nor the new call does a null check. A build with the alias block gone will catch any call site I miss.